The main window fails badly in two startup cases. If it starts without a data folder, or one of its helpers fails while loading, no error explaining why is reported. If the stored settings have no tab saved, startup stops early: the timers never start and the first tab's list never loads. The window should report "Application failed to initialize." and, when no tab is stored, open on the first tab with its list loaded.

During startup, m_oMsgHdlr stays null until it is created with m_sDataDir, after the common-functions helpers and the to-do path have been built. If anything before that throws, such as a missing data folder, the catch calls ShowException on a null handler and throws again. The user never sees the 1091 message. The fix I want is for the field to start with a handler that needs no data folder, and to swap in the folder-aware one once m_sDataDir is set. I don't want to move the construction earlier, because the folder-aware handler itself depends on m_sDataDir. frmLogin has the same null-handler pattern on m_oErrorHdlr, so it gets the same field initialiser. I still need to check that frmErrorHandler has a constructor that takes no folder and can show a message without one.

The second problem is that int.Parse(m_oApp.TabID) throws when no tab was ever stored. The exception skips tmrCheckTime and the first tab load. The settings reader uses GetAttribute, which probably returns an empty string rather than null for a missing attribute. So I'll make the reader return null when the attribute is absent, and default that null to "0" here, the same way ReadAndSetApplicationSettings treats a missing tab. A test should write settings without a TabID and check three things: tab index 0, the tasks label reading "No records found", and a single message shown. A second test should open the window with no data folder and check that the message starts with "1091: Application failed to initialize."